The recruiting tests set the class names on the hero prefabs (squaier, archer, medic, wizard) themselves, through a helper that each test calls right after starting a game. Other tests also need heroes that know their class. The new level-up and stats tests, for example, read the class name for labels and for card bonuses. Every game started for a test should come with the prefab class names already set, so no test has to remember to set them.

Right now J13_Recruiting has a private static Classes() helper. It writes class_name on the PlayerControl of Scenes.squaierPrefab, archerPrefab, medicPrefab and wizardPrefab. Each of its four tests calls it just after Play.Start(). The comment says recruits copy the hero prefabs, so the names have to be on the prefabs before anything is instantiated from them. The coming level-up tests compare a label against hero.class_name plus the level, and they change class_name to pick a card's bonus. They need the same setup, and copying the helper into each test class would soon drift apart.

I will move the four assignments into the shared start routine. They go after the boot and the first frame, and before "click start". The prefab fields should probably be reachable by then, and the heroes' scene, which sets more on them, has not loaded yet. Whether the heroes themselves copy class_name from the prefabs at that point is something I still need to check. Setting the names there means the starting heroes should get them too, and not only later recruits. Then I delete Classes() and the four calls to it from J13_Recruiting. Those tests should pass unchanged, because they still start through Play.Start(), including the one that passes 3. The level-up tests compare the label with "<class> level2" built from the hero's own class_name, and they set class_name themselves before each card bonus.